When the upload worker runs again after a promotion's final price changes, the next round should log in again and send the new price. Today that does not reliably happen, so the storefront can keep showing a stale promotional price.

In ExecutarCanal, the upload or download for one platform runs with the eCommerceAtivos entry it is given. That entry carries over from round to round. Whatever state it built up on the first pass, probably the session and what has already been sent, goes into the next round. So a second round may not log in again. It may also skip a product whose promotion price changed in TB_PROMO_PRODUTO. I want each round to begin the way the first one did. The simplest route is to rebuild the entry at the top of ExecutarCanal from its Codigo, Descricao and Status. That is easier than hunting down and resetting each cached field one at a time, and it keeps a long-running worker behaving like a fresh start.

To pin this down, I'll add a test with a single worker doing "U" with SecondsTimeOut set to 1. Once the mock store shows price 12.9, the test updates VLR_FINAL to 11.5 for promotion EC1. It then waits until the product shows 11.5. It also asserts that no "isn't authorized" message was logged, which proves the second round logged in again and did not reuse a dead session.